When a message is deserialized and one of its repeated fields is null on the target object, the reader builds a fresh list and appends the decoded elements to it. That list is never stored back on the object, so the field stays null and the decoded data disappears. Examples are friend recommendations, the consume, button, tip, double, label and discount-price lists, award and kill records, and skill lists. Every generated reader should keep the list it fills, so that a repeated field read from the wire is visible afterwards.

Today each repeated-field case in the readers follows the same pattern. It copies the field into a local such as val0, val3 or val15. If that local is null, it assigns a new List<T> to the local only. The loop then calls Add on the local, for consecutive entries of the same field number, and in the unpacked-int paths per header. When the object already holds a list this works, because the local and the field point to the same instance and the appends land on the object. When the field starts out null, every Add goes into an orphan list. The object returns with recommends, mConsume, mButton, mButtonState, mTipWindId, mDouble, strLable or bNeedDisPrice still null.

That is the whole cause: the null branch leaves the new list unattached. The fix I want keeps the append-to-existing behavior. The comments elsewhere say that merging into an existing object adds to its entries rather than replacing them, so I must not build a new list every time and overwrite the field. The smallest change is to write the new list to both the field and the local inside the null branch, for example instance.recommends = val0 = new List<...>(). One of the other readers is written with a null-coalescing expression. There `??=` does the same in one step, and it suits that file's style better than expanding it into an if. Everything after the null check stays as it is: the FieldNumber capture, the packed/unpacked branch on WireType.String, and the do/while loops.

Edge cases. When a field appears more than once out of order, the outer switch re-enters the case. Once the list has been stored, the second pass finds it non-null and appends to it, which is correct; before this change the first run would have been lost. Packed and unpacked int lists have to be handled on both paths, and both paths share the same local, so one assignment covers them. Strings have only the repeated-header path. I am assuming these fields are settable. If a member turns out to be a getter-only property or a readonly field, the assignment will not compile, and I will find that out when I build.

This pattern appears in many generated reader files, not only this one: task awards, kill records, marriage seeking, stronger info, consignment IDs, slave skills, story copies, VIP levels, NPC buttons, wedding and week-sign states. I need to apply the same fix to every occurrence and then probably search for any remaining "if null, local = new List" shapes I have missed.

Tests should deserialize a message whose repeated field is null on a fresh instance and assert that the field is non-null and holds the decoded elements in order. That needs one case each for packed ints, unpacked ints, strings and sub-messages. A second test should merge into an object that already has elements and check that they stay first with the new ones appended. A third should cover a field that appears in two separated runs, to confirm that both runs end up in the same list.